Two bugs in the base form. Pressing the key that moves focus to the next control can crash when no next control exists. Re-running the status bar setup leaves the old status bar on the form beside the new one. Focus movement should fail quietly, and only one status bar should exist at a time.

In the key handling, the code finds the focused control and calls focused.GetNextControl(focused, true).Focus(). This has two problems. GetNextControl called on the focused control searches only its own children, not the form's tab order. It also returns null when there is nothing to move to, so the chained Focus call throws. I'll call the form's own GetNextControl with the focused control as the starting point, store the result, and call Focus only when it is non-null. If it is null, processed keeps its earlier value, which is probably false, and the key passes on normally.

The status bar setup creates a new StatusBar through the control factory on every call. If HasStatusBar is already true, the old control stays in Controls and in components. I'll cast the old StatusBar to Control, remove it from both collections, and dispose it before creating the replacement. Tests should check that after a second setup Controls holds exactly one status bar control and the old one is disposed. They should also check that the focus key on the last control in the tab order, or a form with one focusable control, does not throw.